Several Goku skill descriptions, the triple-kick one among them, pass their finished text through string.Format even though they supply no format arguments. That is pointless, and it is fragile: a literal brace in the text or in a formatted value would throw. The descriptions should be returned as plain concatenated strings.

Right now GetSkillDescription in the triple-kick state builds its text by concatenation. It includes the damage description from CreateDamageDescription and a ColorText span for m_kiGainPercentPerHit times 100. Then it hands the whole result to string.Format with no arguments. Format still parses the string as a format template. Any brace coming from ColorText, CreateDamageDescription or the numbers would make it throw a FormatException or mangle the output, and the call does no useful work otherwise. The fix is to drop the wrapper and return the concatenation itself.

The same pattern is in the other skill states: explode, the Saiyan God channel, the teleport strike, the target teleport, the dragon fist, the ki barrage, the regen skill and the two in the main plugin that pass Array.Empty<object>(). I remove it everywhere so they all behave the same. I could instead escape braces or move to interpolation, but neither adds anything here. A quick check is that every GetSkillDescription returns text identical to before for current values, and that text containing a brace no longer throws.